The spline/point computation in the scanner code always reports failure: it returns false even after filling its output arrays. Callers cannot tell that the results are good. It should report success and always leave the output and validity arrays in a defined state.

Right now the block that marks points in useit also copies pts into column 1 of sp and sets sp_valid. It then returns false. The fall-through path, commented as invalid input, also returns false. So every caller sees false whether or not anything was computed. On the fall-through path, sp and sp_valid are also never touched, so they keep whatever values they had before.

I'll move the copy loop after the block so it runs on every path, and return true at the end. Points where useit[i + 1] is false get 0.0 and are marked invalid. The check for a bad range probably becomes a no-op that yields all-invalid output, not a separate false. That depends on useit starting out false, which I still need to confirm. Callers that branch on the return value need a look. A test should check that the function returns true, that valid points match pts[i + 1], and that the others are zero and marked invalid.